The IDE test suite repeats the same small helpers in several test files: each defines its own way to look up the native window behind an AL4 control, to click a control, to place the caret at a line and column, and to read the IDE's settings file. These copies have already drifted. One caret helper resets the selection and writes through the current source, another only sets the position. One click helper handles the scrolled paintbox, and another does not. The shared test harness should offer each of these once so that every test drives the IDE in the same way.

The shared Ide harness already has a public static Click that finds the control's window through AL4Form.All_descriptors, swaps a Scrolled_paintbox for its PBox, and raises OnClick through the private Raise. Editor repeats the same descriptor lookup. The Start path deletes the ini file by building Path.Combine(Home, "config", "IDE.AL4.ini") inline. Meanwhile the test files each define their own Win, Window_of, Native<T>, Click, Caret and Config_text. The copies differ in small ways. One Caret writes F_Y_pos and F_X_pos straight onto ide.Source with no selection reset. Another goes through M_Current_source().Obj.write and calls M_Reset_selection first. One Click skips the paintbox unwrapping, and neither pumps messages afterward.

I plan to lift these helpers into Ide. Win(Ref_obj) becomes a public static lookup, and Click and Editor are rewritten on top of it. Raise becomes public so a test can send OnMouseDown, OnMouseUp or similar events without its own reflection. Ini is a static path property, and the fresh-start delete uses it too. Caret becomes an instance method, and I take the fuller version of it: write through .write and reset the selection. A leftover selection could otherwise change what typing does, so setting only the position is the weaker behaviour. I also add a Tabs accessor that casts F_Header to C_Paint_tabs, for tests that inspect the tab strip. Making Win and Click static fits their callers, since dialogs in Ui.On_modal callbacks have no Ide at hand. Caret needs the instance because it goes through Do.

The callers follow from this. The completion and navigation tests switch to ide.Caret and Ide.Click, and they drop the Ui.Run around Click because Click already runs on the UI thread. The designer tests use Ide.Win and ide.Caret in place of their inline reset-and-set, and their Config_text goes away. The editing tests keep Enter_text, now built on Ide.Win. Once the local reflection code is gone, System.Reflection is no longer imported in those files.

The tests that used the old thin Caret now also get a selection reset. With no selection present that should make no difference, but I want those tests to pass unchanged. The section-strip click now also gets a 30 ms pump, and its popup assertions still need to hold. Apart from that, the check is simply that every existing test still passes on the shared helpers.